The marshmallow tool's drag-origin field is named `tempPos`, which reads like a throwaway local. In fact it holds the position where the drag began, and the tool snaps back there on release. It should have a name that says this and matches the class's `m_` field style, with behavior unchanged.

When the drag on "MashmallowToll" starts, the class copies `marshmallowTool.transform.position` into a private field. When the tool is released, it writes that value back so the tool returns to where the drag began, and it also stops the flow animation. The comment above the field says it records the tool's drag start coordinate, but the name `tempPos` suggests a short-lived scratch value. It also breaks the `m_` prefix convention used by neighbors like `m_isDipMarshmallow`. I'm renaming it to `m_dragStartPos`. A comment alone wouldn't fix the name at each use site.

This is a rename only. The field is private, so the declaration, the assignment in the drag-start case and the restore on release are probably the only references. I'll still search the file for any other `tempPos` uses before building. The value, type and timing of both writes stay the same. A quick check should confirm that dragging the tool and letting go still returns it to its starting position and stops the animation.